Change account from the hall settings does not bring back a login screen that works like the first one. Logging in again from it, by password or WeChat, should reach the hall, and WeChat should return the same account. The game's kept objects should not pile up each time the login screen reloads. A refused login should show its message box for a wrong password and for an empty account alike. The box should close with its button so the player can retry. Players switching accounts need this flow to be dependable.

Right now the WeChat test gets back to the login screen through World.ToLogin(), which skips the real change account path. WrongPasswordIsRefused tries only one login and never closes the refusal box. So neither test covers what a player actually does: open settings, press change account, log in again, and possibly retry after a refusal. The real path reloads the Login scene. The GlobalObj, SDKManager and UGUIManager roots are registered with that scene, the last two marked DonotDestroy, so a reload probably leaves a second copy of each.

The cleaner fix is to make those kept roots once, in PreLoad, and leave Login with only Canvas_main and PlayMovie. Removing duplicates after they appear would be the other route, and I'd rather not create them at all. Global's startup still seems to run again on the kept object when Login comes back. It would then parent a second Message prefab, so the previous MessagePanel has to be destroyed first. On the SDK side, bWxCallBack stays set after the first WeChat sign-in. OnYSDKLogin should reset it so a later sign-in waits for its own callback. CoreTests waits on Global.Instance before loading Fishing. With Global now made in PreLoad, that check may pass too early, so it should wait for the Login scene instead.

The tests should pin down several things. An empty account and a wrong password both show the 密码错误 box, the Know button hides it, and the screen stays on Login with no login file written. WeChat, after the settings change account, reaches the hall again with the same dwUserID. After change account there is exactly one of each kept root, and a password login followed by a second change account both work.